The reference-name builders for credit card charges, credit card credits and credit memos use local variable names that hide what they hold. `list` carries credit card or memo account references, `lstCC` carries customer and bill-to names, and `lstClasss`/`lstClasss2` carry line-level and header-level class names. These names make the code hard to review and easy to misread, especially because the comments point out subtleties around account types and duplicate customer names. The names should state their contents, and every dictionary entry and lookup type should stay exactly as it is today.

Each of these three builder methods fills a dictionary from `EntityType` to a list of reference names, and a `lstType` list of types to refresh. The credit card charge and credit card credit builders put the distinct `CreditCardAccountRef` values under the transaction's own entity type. When `CustomerLookUpStrategy` is `NONE` or `EXACT_NAME`, they join the distinct `RefName_Customer` values with the distinct `RefName_BillToAddress` values under `Customer`. Otherwise they queue `Customer` for a refresh. The credit memo builder puts `CreditMemoAccountRef` under `CreditMemo`. It merges `LineItem_Class` and `ClassRef` through `BuilderUtils.AppendList` under `Class`.

The trouble is the local names. `list` says nothing, and the comment beside it has to explain that these are account references stored under a non-Account type. `lstCC` reads like "credit card", but it holds customer names. `lstClasss` and `lstClasss2` are misspelled and only numbered, so a reader cannot tell which one is the line class and which is the header class without checking the selector. Both class lists feed `AppendList` in a fixed order, so that difference matters.

I want to rename the locals only. `list` becomes `lstAccountRef` in all three methods, `lstCC` becomes `lstCustomer` in both credit card methods, and the class pair becomes `lstLineClass` (from `LineItem_Class`) and `lstHeaderClass` (from `ClassRef`). This keeps the file's existing `lst` prefix. I could extract shared helpers, since the charge and credit methods are nearly identical, or fold the customer and bill-to selection into one query. Both would change structure and could change output, for example the order of names or whether duplicates survive, and this is meant to be a readability pass with no behavioural risk. So I keep every `Select`, `Distinct`, `AddRange` and `AppendList` call and its argument order exactly as it is.

The edge cases are about preserving behaviour, not fixing it. The customer list is still built from two separately distinct lists, so a name used both as customer and bill-to name still appears twice. The comments describe this, and I leave them as they are. Whether that duplication is a problem for the lookup layer needs its own look and is out of scope here. The `AppendList` argument order stays line first, header second, so I must not swap the names when renaming. Each rename has to cover every use in its method scope so the `dict.Add` calls point at the same lists.

Related controllers have the same naming problem and probably get the same treatment. In the estimate-style builders, `Classs` selects `LineClassName` and `LineClasss` selects `ClassName`, which is backwards. Those become `LinesClasses` and `Classes`. In the check and statement charge builders, `listCheckEntityIems` is misspelled, `listCheckEntityCurrency` actually holds entity names, and the statement charge locals reuse "Check" in their names. Before finishing I should search the project for other references to these identifiers. They are method locals, so nothing outside the methods should depend on them.

Because nothing observable should change, a test should pin down the dictionary each builder returns for a small fixed input. It should check the account references under `CreditCardCharge`, `CreditCardCredit` and `CreditMemo`, the customer list contents and order, including the repeated name when a value appears in both customer and bill-to, and the `Class` list order from `AppendList`. It should also check that under a strategy other than `NONE` or `EXACT_NAME`, no `Customer` key is added and `Customer` appears in `lstType` instead. The same assertions should hold before and after the rename.